The model implementation classes, including the datafoundation and view ones, build every change notification with the fully qualified name org.eclipse.emf.common.notify.Notification.SET or UNSET. That long prefix is repeated in every setter, every basic-set method and every unset method. It makes already long ENotificationImpl calls hard to scan and buries the feature ID and the old and new values that actually differ between calls. Please refer to these event kinds by their short name throughout. Listeners must receive exactly the same notifications, with the same event types, feature IDs, values and set-state flags as today.

Every notifying setter in ShapeImpl spells the event kind out in full as org.eclipse.emf.common.notify.Notification.SET. The same holds for the containment helpers that build a chain (the ones for SHAPE__UPPER_LEFT_CORNER and SHAPE__RECTANGLE_SIZE) and for the unset methods, which use the fully qualified UNSET. The sibling classes do the same: ConsumptionResource, ColumnFilter and the view's ShapeLayoutProperties. The calls work. But each line carries a long namespace before it reaches the part a reader cares about: the DatafoundationPackage or ViewPackage feature constant, the old and new values, and the trailing set-state flag.

The fix is purely a naming one. Each of these references becomes Notification.SET or Notification.UNSET. Nothing else in the calls changes: the same constructor overloads, the same feature IDs, the same arguments in the same order. That includes the !oldXxxESet flag on set and the oldXxxESet flag on unset. For this task I want the edit to be mechanical, so a reviewer can see at a glance that no behaviour moved. For the same reason I leave the explanatory comments alone, even where they speak of the event type as a number.

For the short name to compile, Notification has to resolve to the EMF notify type in each touched file. I need to check each file's using directives. Where the namespace org.eclipse.emf.common.notify is not already imported, it has to be added. I also need to check that no other type called Notification is visible in these namespaces, in dramevel.ndb.studio.bi.model.datafoundation.impl, dramevel.ndb.studio.view.model.view.impl or any namespace they already import. If one is, the short name would be ambiguous, or worse, would silently bind to the wrong type's SET member. In that case a using alias pointing at the EMF type is the better choice than a plain namespace import. An alias would also be an option everywhere, but a namespace import matches how ENotificationImpl and the package classes are already referred to by short name, so I prefer it where there is no clash.

I could stop at ShapeImpl, but the same pattern clearly runs through the other implementation classes in both model trees. Leaving some files qualified and others not would be worse than either extreme. So I go through every class that builds an ENotificationImpl with the qualified constant and convert them all. That covers the chain-building basic-set methods, the "same object, still notify" branches, the plain attribute setters and the unset methods. Afterwards, a search for the qualified string should come back empty, apart from any using directive.

I also want to be careful that this edit does not wander into the logic of those methods. Some of the argument choices deserve their own look. For example, a few chain-building methods pass an old value that is not obviously the previous field value. Any correction there changes what listeners see, so it belongs in a separate change with its own test, not mixed into a rename.

Since behaviour should be identical, the main check is that the solution builds cleanly. Beyond that, a small listener-based test is worth having. It attaches an adapter to a ShapeImpl, sets and then unsets ModelObjectType and VisibleInDetailPane, and asserts three things: the event types are SET and then UNSET, the feature IDs match the DatafoundationPackage constants, and the was-set flags follow the first-set and unset transitions. A similar test on ShapeLayoutProperties for height and width would confirm the view side resolves to the same EMF type.